The sediment diagenesis input form lets users set a number of sediment zones and edit each zone's thickness by picking the zone and typing a value. Suppose all three zones are filled in (1, 2 and 3), zone 3 is on screen, and the user lowers the zone total to 2 with Enter and then picks zone 1. There is a worry that the thickness for zone 3 still on screen could be written into the wrong zone or cut off the others. We want this path covered by an automated check, so the surviving zones reliably keep their values of 1 and 2.

The diagenesis form keeps its zone data in the sediment diagenesis module's Hsed array. Editing happens through three private controls: the zone total textbox, which commits on an Enter key press, the zone selector numeric, and the thickness textbox. Changing the selected zone probably saves the shown thickness into the zone being left and loads the new one. The risky moment is when the total drops below the zone on screen. The selector may get clamped, the array gets resized, and the thickness still on screen belongs to a zone that no longer exists. If the save runs against the clamped index instead of the zone that was really left, zone 2's value could be overwritten with 3. It could also go out of range or drop a zone. I can't tell which, if any, happens without driving the form, so a test in this fixture is the right way to pin it down.

To reach the form the module must be enabled the way a user would do it. I open frmModelControl on the small model, tick chkWaterQuality in frmModules and invoke btnOK_Click, and set IWQBEN to 1 so diagenesis is active. Then I build frmWQDiagenesisInput from the model's SD, WQ module and phyto. The controls and the KeyDown handler are private, so I reach them through reflection, reading SD from the form rather than the model in case the form keeps its own reference. Focus matters because the handlers probably act only when the control has focus. So I focus the total box before entering a value and focus the zone selector before stepping zones, and I show the form and select tabPageDiagZone so the controls are live.

The steps are: enter a total of 3, type 1, 2 and 3 into the three zones, enter a total of 2 with zone 3 still shown, and pick zone 1. The assertion is that Hsed equals exactly { 1, 2 }. That checks the length, that zone 2 kept its 2, and that zone 3's stale 3 went nowhere.